In the pixel colouring screen, every texture that is built from a source image wraps the source's width and height in a floor-to-integer call before passing them to the Texture2D constructor. This happens for the number overlay and for the finish, tint, select and fill-complete textures. Texture width and height are already whole numbers, so the call does nothing and only makes the code longer and harder to read. The constructors should take the source dimensions directly, and behaviour should stay exactly as it is now.

Right now m_texImageNum is built from texImageNum, and finishTex, tintTex, selectTex and fillCompleteTex are built from texInit. Each one is created with new Texture2D(Mathf.FloorToInt(x.width), Mathf.FloorToInt(x.height)), spread over several lines. Texture2D.width and height are ints, so the value is widened to float and floored back to the same int. It works, but it looks as if a fractional size is expected, and that could lead a reader to look for scaling logic that isn't there.

I'll pass width and height straight to the constructor. The results are identical: same dimensions, and the same default format and mipmap settings from the two-argument overload, since I'm not changing which overload is called. I also considered pulling the texInit dimensions into locals or a small helper, because four textures share them. But the loop below already uses width and height variables, and adding another layer just to replace one-liners isn't worth it. Keeping the call shape keeps this a pure cleanup.

There are no real edge cases here. For any int n, FloorToInt(n) equals n in the range a texture size can have, so sizes don't change. The SetPixels calls that copy GetPixels from the source still need pixel arrays that match in length, and that stays true because the dimensions are the same. No other files are touched, but it's worth checking them for the same pattern. No new test is needed. Any existing check that the created textures match the source dimensions, and that loading, saving and resetting a level still renders correctly, should keep passing unchanged.